The checked-in generated map-init partial is named ConfigMapInit.2.cs, and the numeric suffix says nothing about what it holds. Give it a name that describes its contents, the StaticTypeDictionary tables, so the generated folder is easier to navigate. The generator round-trip test must keep passing.

The test runs the generator into an output folder. It reads every trimmed line starting with "StaticTypeDictionary" from the produced ConfigMapInit.cs and from the checked-in src/Dravonix/Generated/ConfigMapInit.2.cs, sorts both sets, and asserts they are equal. The test finds the checked-in file only by that hard-coded path. So if the partial is renamed to ConfigMapInit.TypeDictionary.cs and this reference stays, ConfigFolder.RepoFolder will point at a missing file and File.ReadAllLines will throw.

The rename itself is a file move. The test needs only the new path string, and its comparison logic stays as it is: sorted StaticTypeDictionary slots checked against the generator output. I still need to check the project file, any generator step that writes or names this partial, and any other test or script that refers to ConfigMapInit.2.cs. A stale reference in any of them would break the build or leave a stray file behind. The test goes on pinning down that the generated tables match the checked-in ones, now under the descriptive name.